Picking a max-health perk such as Thick Skin heals the hero by more than the perk's increase. For example, at 6/10 health the +5 perk should leave the hero at 11/15. The health gain should match the rise in maximum health, applied once, so the perk doesn't double as a near-full heal.

When a passive card is submitted, PassiveUI adds the perk's increaseMaxHealth to the hero's extraHealth and calls PassiveManager.CalculateHeroMaxHealth. It then separately sets CurrentHealth to the current value plus increaseMaxHealth, and refreshes the health bar. CalculateHeroMaxHealth probably already raises current health by the rise in max when it recomputes maxHealth, so the explicit SetCurrentHealth call adds the bonus a second time. I still need to confirm that in PassiveManager. The fix I prefer is to drop the extra SetCurrentHealth in PassiveUI and let the max-health recalculation be the single place that moves current health. Patching the amount here would leave two code paths that both own healing. The health-bar update and the combo multiplier call stay as they are. I should also check whether other callers of CalculateHeroMaxHealth depend on it healing.

A test should pick Thick Skin at 6/10 and assert exactly 11/15 afterward. That pins the heal to a single application of the rise, rather than one clamped at max or applied twice.